The service's folder handlers need updating for the shared helper library, whose directory-listing and integer-parsing calls now seem to want their filter and fallback value passed explicitly. Every subfolder should still be picked up, and a folder name that is not a number should still give a predictable id.

Handle lists the subfolders of Folder through Utils.GetDirectoriesInfo and walks each one. For a directory that FoldersManager accepts, it parses dir.Name into an int id with Utils.GetInt, then reads the directory's files. The neighbouring handlers and the new SourceBase and EmailFolder already call the helpers with a second argument, such as Utils.GetLong(name, 0) and GetDirectoriesInfo(folder, null). That probably means the one-argument forms are gone or ambiguous, so this file needs the same treatment. I pass null as the listing argument, which I expect means no filter, so every subfolder is still returned. I pass 0 as the parse fallback, matching the other callers. I still need to confirm in the helper that null does not throw or filter anything out.

The edge case is a folder name that is not a number. It now gives an id of 0, so I should check how the code after the parse treats id 0. A test should put numeric and non-numeric subfolders under Folder. It should check that all of them are enumerated and that a non-numeric name parses to 0 without an exception.